When the sky starts with a startup preset that turns on fog, the fog does not show on the first frame. The rain clouds wake during that frame and clear the fog, so whatever fog density the preset asked for is lost until something sets it again. The scene should open with the preset's fog already applied: fog on, at the preset's density, from the very first frame. This matters because a fog-heavy level would otherwise pop from clear to foggy, or stay clear, right after loading. A regression test should guard this.

In the sky's per-frame update, the components in the waking collection have WakeUp called on them (RainClouds and Moon), and then the collection is cleared. This happens late in the frame, after the time has been advanced and the weather settings have been pushed out: after the heavy-rain emission rate has been set and the rain and storm audio loops have been driven. So on the first frame the preset's weather is applied first. Then RainClouds.WakeUp runs and, going by the symptom, switches the fog off or resets its density. The order is wrong: initialisation overwrites the settings it should have come before.

The simplest fix is to do the waking at the top of the update. It goes right after the early return that skips the never-initiated prefab, and before dt is read and TIME is computed. Then every wake-up side effect has already happened by the time the current settings are applied, and the fog from the preset wins. Other options seem worse. I could make RainClouds.WakeUp stop touching fog, but it probably resets fog on purpose when there is no fog setting. I could also reapply fog after waking, but that duplicates the settings path. Moving the block keeps one order for everything: wake first, then simulate. The Moon's wake-up moves too. I should still check that it doesn't depend on TIME having been advanced in that frame, though its being woken in the same place alongside RainClouds suggests it doesn't.

On the test side, the helpers Sky and Preset take a fog value and write it to all four day keys, weather_Fog_ax through weather_Fog_dx. Sky passes it through to Preset. Because the value is the same at every key, the density doesn't depend on interpolation at noon, so asserting the exact value is fair.

The test builds a sky whose preset has the weather_Fog flag and a fog of 0.05, steps once by 0.02, and asserts that RenderSettings.fog is on and that fogDensity equals 0.05 to four decimal places. That pins down exactly the first-frame ordering. A later frame would hide the bug if the settings are reapplied every frame.